The scene builder repeats the same eight field assignments for three story readers: the main story, the archive story and the "other" story panels. Each copy sets the text, page label, last and back buttons, left, right and centre faces and event name on its controller, then wires the page buttons separately. The three copies can drift apart. The other-story controller already differs, since it names its centre image field EventImage. I want one shared place that hands a reader's parts to any story controller and hooks up its next and back buttons, so that all three panels are built the same way.

Today each builder creates its controller with Add on the reader's Panel, assigns storyText, pageText, LastButton, backButton, LeftFace, RightFace, the centre image and EventName from the Reader's parts, and then calls reader.Wire, which registers OnClick on Next and BackOnClick on Back. StoryController, ArchiveStoryController and OtherStoryController share the same field names except for the centre image. OtherStoryController calls it EventImage while the other two use CenterImage. That mismatch is probably why the assignments were never pulled into Reader. They are statically typed against three separate classes.

I plan to give Reader one method that takes any Component plus the centre field name, with CenterImage as the default. It assigns each part through the file's existing name-based Set helper, which probably assigns a field by name, and then does what Wire did. Wire folds into it. A shared base class or interface for the controllers would be cleaner at compile time, but it would mean changing three controller types outside this file. Going by field name keeps the change local, and OnEvent already targets methods by string in the same way, so it fits how the builder already works. StoryPanel passes "EventImage", and the other two rely on the default.

The cost is that a misspelled or renamed field is no longer a compile error. It would only show up when the scene is generated, and how loudly depends on how Set reports a missing member, which I still need to check. Order also shifts slightly in StoryPanel. The Next and Back listeners are now registered before Number, story, title and fade are set, where before Wire ran after them. Persistent listener registration should not depend on those values, so I expect no difference. The LastOnClick and DeleteOnClick wiring stays after the fill in every builder. I also need to confirm nothing else in the file still calls Wire before I remove it.

A test should build each of the three scenes and check that every controller has all eight parts assigned to the matching Reader objects. It should cover EventImage on OtherStoryController and CenterImage on the other two, and confirm that Next and Back each carry exactly one persistent listener targeting the controller, with OnClick and BackOnClick respectively.